The updater misbehaves around reconnects and failed updates. When the device restarts mid-update or the link drops, the connection-lost handling and the search timer interfere with the update instead of leaving it to finish. Each new search opens a fresh port without closing the old one. A port that fails to open leaves the connection state looking as it did before. If the device rejects the binary size or returns no usable packet size, the update just stops and still shows "Updating...". Updates should end in a clear failed state, and reconnection should be reliable.

Today `SearchDeviceTimer_Tick` acts on `ConnState` regardless of what the update is doing. `loseConnected` closes the port and always calls `SearchProcess`. The updating thread looks for the restarting device itself, so a timer tick or a full search during that time competes with it. The comment I'm updating on `loseConnected` says the update's state should be kept, which suggests `SearchProcess` probably resets it. That still needs a look. When `UpdateState` is `Updating`, I want the tick to return straight away. I also want `loseConnected` to call only `SearchStart` in that case, so the search resumes once the update has ended and the update's state is left alone.

In the search routine, `comm` is overwritten with a new `Communicator` without closing the previous one. Its port and callbacks can stay alive and hold the COM port. The fix is to close any existing `comm` right before creating the new one. That is now a sound choice, because `Communicator.Close` keeps `Comport` and no longer sets it to null, so calling `Close` on an already closed instance probably only logs. On an open failure, the current comment says `ConnState` is left as it was, which can leave a stale `true`. I'll set it to false there too, and reword the comment so it says a missing device and a failed open both clear it.

The update thread's first step returns silently when `SetBinarySize` fails. The UI then stays at "Updating..." with `UpdateState` still `Updating`. With the new guards that is worse, because the search would wait forever. So that failure must set `UpdateState` to `Failed` and `StateText` to "Update Failed" before returning. `AskPacketSize` now returns -1 both for no reply and for a reply of the wrong length, instead of letting `ToInt16` throw. So I add a `packetSize <= 0` check that fails the same way. I'm doing this before logging is switched off for the packet loop, so `Log.LogState` isn't left off on this early exit. A zero size would also make the packet loop pointless, which is why the check is `<= 0` and not just `== -1`.

I'm not changing `ConnState` handling in `loseConnected` or the `OnConnected` bookkeeping. The `comm` field comment needs rewording, since a port is now replaced only after the previous one is closed. One edge case: if a connection is lost during an update and the update then fails, the state becomes `Failed`. The timer then resumes normal handling on its next tick, which is what I want.

Tests should check four things. The tick does nothing while the state is `Updating`. `loseConnected` during an update leaves `UpdateState` unchanged and does not go through `SearchProcess`. A failed port open leaves `ConnState` false. A rejected binary size, or a packet size of -1 or 0, leaves `UpdateState` as `Failed` with the text "Update Failed". It would also be worth checking that repeated searches never leave two open `Communicator` instances.